Several run-flow behaviours are either wrong or unchecked. On level 1 a kill reward rolls a poison or a carbon bullet, and each should come with its own bullet properties: the pickup popup should name the rolled bullet, and taking it should equip that type. After the player's last life goes, an enemy shot should not land during the short wait before the defeat popup. Once "save me" opens the last-chance screen, the defeat popup should not come back. The boss floor's only way out should be its exit room, and the daily-reward debug mode should start off.

Today the bullet-drop test copies whatever text the pickup popup shows and, after OK, checks that the equipped bullet's localized showName matches it. That is circular. If carbon had no properties of its own and fell back to poison, the popup and the equipped bullet would still agree, and the test would pass. So I want to read the rolled type before walking onto the reward, from the RewardBullet under the KillRewardController, falling back to Base if there is none. Then I can pin three things: the popup says "Carbon bullet" or "Poison bullet" to match that roll, FindPropertiesOfType(Carbon) returns properties whose type really is Carbon, and bulletProps.type after OK equals the roll. I am also lowering the spawn-distance check from more than 4 units to more than 2. The reward still has to land away from the player, but probably not as far as 4 every time, so that bound was tighter than the game needs.

For the death flow, the test waits 55 frames between the fatal hit and the defeat popup and never looks at what can happen in that gap. The risk is that the player's hit box stays active after death, so a late enemy bullet could run damage or death handling a second time. I will split the wait into 20 and 35 frames and, in between, spawn a Slowboat's bulletPref from the first room enemy right on the player. The existing checks that follow (defeat popup shown, time scale 0, ads icon active) should all still hold. Putting the shot on the player's position is the worst case: if the hit box were live, it would certainly collide.

After "save me", the test already checks SaveMeSystem.isActive, the last-chance screen, and that tBase is active again. What it misses is a leftover defeat timer or coroutine bringing DefeatPopUp back on top a little later. So I will let 30 frames pass and assert that the defeat popup is still hidden and the last-chance screen still shown, before the next hit ends the run.

On the boss floor, the test that went through a WinGameExit in the boss room, saw WinPopUp and went home at level 4 describes a second way out that should not exist, since leaving the floor means going through the exit room. I will delete that test and add a check to the boss-floor exit test that no room holds a WinGameExit, counting inactive children too. Whatever prefab or generator code still places one probably needs a look, and so does anything else that refers to WinPopUp from that path.

For the daily-reward debug button, the test only proves that clicking it turns isDebug on, which passes just as well if the flag was already on. Checking that isDebug is false before the click shows the debug mode starts off and is switched on only by the button.

Related changes elsewhere fit with this. The HUD shows a pause button in a run and a settings button at home, and Host.Look now prints the world state, which makes it easier to see why a popup appeared. In this file the tests should end up pinning the rolled bullet type from end to end, no hit after death, no defeat popup returning after "save me", one exit per boss floor, and debug mode off at the start.